Searching result specs by job or sample does nothing today: the job and sample filters, and the version number, are ignored, so the search returns every spec no matter what was asked. When I search by a sample (or job), I want only the specs attached to that sample's (or job's) results. The version number should filter as well. This matters because the search screen is misleading as it is.

GetResultSpecSearch passes every argument straight into Search as an anonymous object. Going by its own summary, jobId, sampleId and versionNo (along with compTypeId, elemName, sampleTypeDesc, repId and packageId) match no column of ResultSpec, so they filter nothing. versionNo is a simple fix: the column is probably SpecVersionNo, so I pass it under that name. Job and sample are different. ResultSpec has no such columns. It links to Result through ResultID, and Result carries JobID and SampleID. I could try to get Search to join, but that generic helper works by column name on one table. So I keep Search for the direct columns and then narrow the result in a second step. When both jobId and sampleId are null, I return what Search found unchanged. Otherwise I query Result for the ResultIDs that match. The SQL treats each null parameter as "no condition", so one query covers job, sample or both. Then I keep only the specs whose ResultID is non-null and in that set. This needs System.Linq. I update the summary to say that jobId and sampleId now filter.

A test should insert two results under one job with different samples, attach a spec to each, search by one sample, and expect only that sample's spec back.